The xAuth login sends an empty, unsigned POST. The service therefore has no username, password or signature, and no user can sign in. The request needs to carry the user's credentials and be signed with the app's consumer key and secret so that login works.

Right now the auth method hooks DownloadStringCompleted to UploadStringCompleted and calls UploadStringAsync on AUTH_URI with "POST" and an empty string. No body parameters are sent and no Authorization header is set. The comment in the code says the same thing. The endpoint can't find out who is logging in and can't verify the app, so it has to reject the request.

Twitterizer's WebRequestBuilder already builds OAuth signatures, so I'll use it rather than hand-roll HMAC signing. I give it AUTH_URI, HTTPVerb.POST, and OAuthTokens holding only the consumer key and secret, since there is no user token yet. Then I add x_auth_mode=client_auth plus the username and password as parameters. These have to be in the signature base string, so I call PrepareRequest before GenerateAuthorizationHeader. The body must be form-encoded and match what was signed. I set Content-Type to application/x-www-form-urlencoded and build the body from builder.Parameters using a RequestUtil.ParametersToString helper. Passwords with reserved characters are the edge case where the encoding has to match exactly. A test should check that the body holds the three x_auth fields and that the header is an OAuth signature over them.